When a friend action is sent to the server, the subject is chosen with bare numbers (0–4) in the mapping switch. That is hard to read and easy to get wrong against the server's codes. Each action should map to the server's named subject codes so the intent is clear and stays in step with the protocol, with no change to what is sent.

Today the switch over friendAction.subject assigns literal integers: CollectAnimalProduct gives 3, CollectBuidingReward 4, CollectCraftProduct 2, ChopGarbage 0, HarvestSeedbed 1. Unlisted subjects fall to default and keep subject at its initial value, which the comment says sends 0, the same as ChopGarbage. The numbers are then passed to PFriendAction.Create inside Packet_0050_03. Nothing ties these numbers to the protocol, so a reader cannot check them and a protocol renumbering would silently break things. The fix is to use named codes on PFriendAction (FR_EATING_REWARD_ANIMAL, FR_COMPLETE_CONSTRUCTION_BUILDING, FR_CRAFT_TAKE_RESULT, FR_DEC_RESOURCE_GARBAGE, FR_HARVEST_SEEDBED), since that type already builds the message. Keeping them next to Create is better than adding a separate enum here.

Those constants have to exist on PFriendAction with values 3, 4, 2, 0 and 1, and their type has to fit what subject is declared as. I still need to confirm both. The default path stays as it is. A test should pin down that each FriendActionSubject produces the same code as before, including the default giving 0.